The composite command standard-view presenter, like several other Racs settings presenters, does not say which system object it represents. Permission checks and anything else keyed on the object code cannot find it. Each of these presenters should report its own system object code.

This presenter derives from a standard-view base and only passes services and viewRunParameters through its constructor. It never overrides SystemObjectCode, so it probably inherits whatever default the base class gives. That default does not identify it as the composite command object. The same gap exists across the Racs settings presenters: Product, TcpSettings, SmtpSettings, VoipSetting, SmsGate, DirectoryServiceAttribute, PrinterSettings and HttpSettings. I will override SystemObjectCode here to return RacsSystemObjectCodes.CompositeCommand cast to short. For that I need the Dratara.Domain.Core using.

I am choosing a one-line expression-bodied override in each presenter over a lookup in the base class keyed on entity type. Several presenters share a code, for example list and edit presenters both using Product, so a per-presenter declaration is clearer. I still need to check that a CompositeCommand member exists in the enum and fits in a short. A test should assert that this presenter reports the CompositeCommand code, and that the sibling presenters report theirs.